Two problems in the arena's grid handling. In an arena that is not square, the bounds checks treat the height as if it were the width, so cells off the grid can read as valid and valid ones as off it. And when no free cell is left, choosing a power-up or enemy spawn location never returns, freezing the game. Both should behave correctly.

Every bounds check in Arena (GetCell, WriteSnakeDirection, SetOccupiedBy, IsOccupied, ClearOccupiedBy and the in-grid test in SelectPowerUpLocation) compares y against Width rather than Height. Cells are indexed as x * Height + y. In a 4-wide, 3-high arena, GetCell(0, 3) therefore passes the check and reads another cell's data instead of returning m_outOfBoundsCell. The fix is to compare y against Height everywhere. Separately, SelectPowerUpLocation and SelectEnemySpawnLocation already contain an escape: once rangeModifier exceeds 100 they stop and use cell (1, 1). But nothing ever increments rangeModifier, so on a full arena they loop forever. Rather than rewrite either search, I'll increment the counter once per attempt so the existing fallback actually fires, and update the comments to match.

The test fills every cell, then runs each selector inside Task.Run with a Wait(2000), so a hang fails the test instead of blocking the run. Both calls must yield (1, 1). Whether Unity's Random behaves off the main thread in this harness still needs a look. The test also builds a 4×3 arena. It checks that GetCell(3, 2) has centre (3.5, 0, 2.5), and that GetCell(0, 3) reports an obstacle, which is the out-of-bounds cell.